The reply parser tests include a case for the game-over reply that checks the game ID and the order of the players' scores. We no longer want the suite to pin that behaviour. The game-over case should be dropped, and the remaining reply parser tests should keep passing unchanged.

Right now `ReplyParserTests` ends with `GameOverReadsTheGameAndItsPlayersInTheirOrder`. It feeds one literal "GetGameOver" reply string to `BrivoZaLogic.GameOver.GetGameFromText`. It asserts that the ID is 7 and that the scores come back as 4 then 3, which is the order the players appear in the text. That ties the suite to a particular field layout and to an ordering guarantee that is probably not something we want to promise for game-over results. I could rewrite the test to sort scores or check only the ID. But no production code is changing alongside it, so there is nothing new to pin down, and dropping the case is the honest choice.

The earlier tests in the class stay as they are, including the one checking that a reply with no question yields empty `AllGameQuestions` and two players. I still need to check whether any helper or fixture was used only by this test, and that the class still closes cleanly afterwards.